The level and road-map generators use misspelled method names, CrearWorld on RoadMapCreator and CreartLevel on LevelCreator. Anyone triggering these by name, whether from tooling, a console "call" command or the tests, has to reproduce the typos. The names should follow the project's existing "Creat" convention (CreatWorld, CreatLevel), matching the context menu labels and the surrounding test names, so that calls by name are predictable.

RoadMapCreator exposes its world builder as CrearWorld under the "CreatMap" context menu. LevelCreator exposes CreartLevel under "CreatLevel". The tool tests invoke them by string through Run("call RoadMapCreator CrearWorld") and Run("call LevelCreator CreartLevel"), so the tests are tied to the typos. I'm renaming the methods to CreatWorld and CreatLevel. I'm keeping the project's "Creat" spelling rather than switching to "Create", because CreatLevel on RoadMapCreator, the context menu label and the test names already use it, and a mixed spelling would only trade one inconsistency for another. The context menu attributes stay as they are, so editor users see no difference.

The call mechanism resolves methods from strings, so the compiler won't catch stale names. Every string reference has to move with the methods: CreatMap and QuotasStepsAndTurns for CreatWorld, and the CreatLevel test for LevelCreator. Other callers, such as scenes, SendMessage or scripts, probably deserve a search. While I'm in these files, I'm also renaming a few unclear locals: `a` becomes `item` in SaveEndPosition, and `GetKeys` becomes `keys` in Main. The tests should keep pinning the same behavior, meaning map counts, BestTime, quotas and mission counts, through the new names.